In SchemePanel, the two private helpers that close and open the preview are named as if they drove an "order panel". In fact they only call Preview.instance.Close() and Preview.instance.Open(). The misleading names make the panel's show flow hard to follow, so they should be renamed to say what they actually do.

When the panel is shown, it activates _root and first closes the preview. It then stores isPrimary and the scheme list, plays the _tweenP and _tweenS tweens backwards, and finally opens the preview again. The helpers that do the closing and opening are called _CloseOrderPanel and _ShowOrderPanel, yet each only forwards to Preview.instance.Close() or Preview.instance.Open(). The names point readers at an order panel that these methods never touch. That is the whole problem: nothing behaves wrongly, but the code is misleading to read.

I'll rename them to _ClosePreview and _OpenPreview. I'm choosing Open over Show so the names match the Preview API they wrap. Both methods are private, so the only call sites should be inside this class, the two in the show method. Still, I'll search the class for any other uses before renaming. Behaviour, call order and the tween calls stay exactly the same. A test would only need to confirm the preview is still closed first and reopened at the end.